Saving a brand-new role fails in the role-manage save plug-in, even though updating existing roles works. A new role with its users must save successfully and write its user-role rows. Existing roles must still get their role cache cleared after the save.

At the start of the transaction, the plug-in records in dctNewRole whether each entity is new, keyed by dataEntityObject["Id"]. The later handler looks the flag up by the same Id to decide whether to call ClearRoleCache. For a new role the Id is 0 when the flag is recorded. By the time of the lookup the save has probably assigned the real Id, so the key no longer matches and the lookup throws. Several new roles in one batch would also all share key 0 and overwrite each other's flag.

I'll key the dictionary by the DynamicObject itself. That only holds if e.DataEntitys hands over the same instances in both handlers, and if DynamicObject uses reference equality; I still need to confirm both. The new-role check itself, !DataEntityState.FromDatabase, stays as it is. A test should save a role with Id 0 plus one user, assert success, and check that the expected user-role row is written.